The unwrapping code for the UV map works, but many of its local names are hard to read. Names like `garage`, `achen`, `pandrn`, `schmaler`, `verwechseln`, `ungeder`, `burg`/`spitze` and `baum` say nothing about what they hold. `nah` even means the opposite of its value, and the tuple fields `A`, `O`, `G` are opaque. Anyone reviewing the band detection, the target-region filter or the mirror-axis search has to decode every variable first. The names should describe what each value is, and behaviour must stay exactly the same.

The file detects mirror bands and works in a few steps. It puts pair midpoints into 64 height bins weighted by pixel area. It groups runs of filled bins that may contain one empty bin, drops runs lighter than `AchsenSchwelle` times the heaviest, and turns each remaining run into an axis at its weighted bin centre. Three rounds of nearest-axis reassignment then move each axis to a weighted median. The 85th weighted percentile of side reaches gives the half height, and `BesteSpiegelachse` refines each axis. The logic is sound, but its names hide it. The bin array is called `garage`, the run list `schmaler` with fields `A`, `O`, `G`, the axis list `achen`, and the loop variable over pairs `pandrn`. I plan to rename these to `faecher`, `laeufe` with `Anfang`, `Ende`, `Gewicht`, `achsen` and `panel`, so that the comments and the code use the same words.

The other helpers have the same problem. In the target filter, `verwechseln` is really a lookup of which region codes 1 to 6 are targets, so it becomes `istZiel`. While there, I index it with the already computed `n` instead of casting `z` a second time. The value is identical, so this only removes a duplicate. The cropping helper returns `ungeder`, which is the cropped image, so it becomes `zugeschnitten`. The paintable mask built from island labels is named `nachbarschaft` but holds "label > 0", so it becomes `lackierbar`. In the mirror-coverage loop, `baum` and `andererBaum` are row offsets, so they become `zeilenStart` and `spiegelStart`.

Two spots need more care than a rename. In the off-axis island check, `nah` starts true and is set to false whenever an island edge lies within a band's half height. It is therefore true when the island is away from every band, which is the opposite of what the name says. Renaming it to `abseits` makes `if (!abseits) continue;` read correctly without touching the condition. `frei` is half the island's row span and is used as both the centre offset and the half height of the new `Band`, so `halbeHoehe` fits. In `Laengsausdehnung`, the result is cast to `(int, int)`, split into `burg`/`spitze`, and then rebuilt. I want to return the conditional directly. That probably relies on `von` and `bis` already being ints, which I should confirm against their declarations before dropping the cast.

I considered pulling the binning and clustering into separate methods so the names matter less. That would change the structure, and the intent here is to make the existing code readable without moving logic. Plain renames keep the change easy to verify.

The island map class has the same issue, and I want to handle it together with this file so the terms stay consistent. There, `perGrenze`/`grenze` hold mirrored islands and their seed pixels, `grenzen` is the pixel list per island, and `walk` is the red channel. Beyond that, I need to check whether anything outside this file uses the tuple field names `A`/`O`/`G`. Since the list is local, probably nothing does.

Nothing observable should change. The existing tests for band detection, the target-region filter, cropping and the paintable mask should pass unchanged. If the band detection has no test yet, one should fix the axes and half heights for a known map. One should check that codes 0 and values of 7 or higher are never treated as targets. Another should confirm that `Laengsausdehnung` still returns 0 and size − 1 when no region exists.